The config-view data provider opens its database accessor under one connection key, but every query it runs names its tables through the common database name. Other service providers each use yet another key for the same common tables. This makes it unclear which connection a query really uses, and it breaks when those keys point at different servers. The writes that save settings can also leave a transaction half-finished if the commit fails. Every read and write against the common tables should go through the common database connection, and a failed commit should undo the whole change.

Every method in this provider gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FINIQDBN). The SQL it then builds always qualifies its tables with PELRORIO_DBN.Instance().CommonDBName. That holds for Config_Settings, entity_master, config_settings and entity_config. So the connection is chosen by one key, while the tables are addressed by the common database name. When both resolve to the same server, this works by chance. When a deployment maps FINIQDBN somewhere else, the three-part names may not resolve, or may hit the wrong instance.

The other providers have the same mismatch under different keys: DBN.PelroRio, DBN.ClntSQL, DBN.MSSQL and DBN.LocalCommon. Each of them still writes SQL against CommonDBName. I want one rule for all of them: if the SQL targets the common database, the accessor comes from DBN.CommonDBName. I could keep FINIQDBN and fix the mapping in configuration, but that leaves the code saying one thing and doing another, and every deployment would need the same fix. I could also drop the database prefix from the SQL, but that is a much wider change, and the prefix is used everywhere. Aligning the accessor key with the prefix is the smallest change that makes the code say what it means. In this file that covers every GetAccessor call I am touching, including the two methods that assign DB_OBJ before their try block. The SQL text itself stays as it is.

The second problem is transaction handling on the write paths. The Config_Settings update begins its transaction with OnErrorAction.RollBack. It then runs the update, reloads PELRORIO_ENTITY_CONFIG.Instance().LoadConfigs(), and commits with OnErrorAction.Continue. The entity-config save path near the GUI_INSERT branch also commits with Continue. If the commit itself fails, Continue probably lets execution move on, and the method returns true without rolling back. I'll make those commits use RollBack, so that the begin and commit agree and a failed commit undoes the whole change. The sibling providers get the same treatment: their Break, ThrowException and Abort options on begin and commit become RollBack.

Several edge cases need a check. DBN.CommonDBName must exist as an accessor key and be configured in every environment. If it isn't, each call would fail at GetAccessor rather than at query time. Where FINIQDBN and CommonDBName already point at the same database, behaviour is unchanged apart from the commit option. LoadConfigs runs before the commit, so a rolled-back commit still leaves freshly loaded in-memory config. That ordering is existing behaviour, and I am not changing it here. I also need to confirm that RollBack on CommitTransaction does not throw on the success path.

Nothing outside the DB provider layer should need to change, because method signatures and returned DataTables stay the same. Still, I'll search for any remaining GetAccessor calls in these services that use the old keys against CommonDBName tables, since not every such file may be covered yet.

For tests, I'd pin down three things. Each provider method should request its accessor with the CommonDBName key, which a factory stub can record. A commit failure in the Config_Settings update and in the entity-config save should trigger a rollback and not return true. And a normal save should still commit and return true, with LoadConfigs called. I'd also want an environment check that DBN.CommonDBName resolves to a connection whose database matches PELRORIO_DBN.Instance().CommonDBName.